Every test class (graves, start, sockets, shop, purchase, match, career, register, progress) carries its own identical copy of the helper that runs typed lines through Program.Execute and joins what they showed. Keep one shared copy so the typed-input behaviour cannot drift between suites.

In GravesTests, as in the other eight suites, a private static Play(params string[]) loops over its lines, appends each Program.Execute result to a string, and returns it. The nine copies are the same text. That is only duplication, but any change to how typed input is driven would have to be made nine times, and a missed copy would leave one suite behaving differently.

I'll move the helper into one public static class of its own and pull it into each test file with a using static directive. That way every call site keeps writing Play(...) unchanged. A base class would also work, but some suites already implement IDisposable and have their own constructors, so a static import touches less. Play has no state and depends only on Program.Execute, so sharing it does not couple the tests' setup. No new test is needed. The existing suites should compile and pass as before, and that shows the shared helper behaves the same.